The import-file screen in the navigation view models has fallen out of step with the import settings it edits. It still offers the old import kinds (single point, multi point, measurements), the old decimal-mark and thousands-separator choices (including "Both" and "Other"), and the old upper-case dialog button names. The screen should offer the current import types (points, cloud points, point features) and the current decimal and thousands options, including single quote and point. The large-import warning should be skipped only for point-feature imports. Without this, the screen does not match the parser, and the import path behind it cannot be exercised.

The file import view model builds its dropdowns from hard-coded lists. The import type list is SinglePoint, MultiPoint and Measurements. The decimal mark list is Dot, Comma and Both. The thousands separator list is None, Comma, Other, Space and Both. Before importing, it shows a large-point-import warning unless the type is Measurements, and it compares the dialog result against DialogButton.NO. All of these names come from enums the view model consumes. The data side probably now defines ImportType as Points, CloudPoints and PointFeatures. The new tests already build FileParseDetails with ImportType.Points and ImportType.CloudPoints, so this screen is naming members that no longer match.

The fix is to make the lists name the members the parser actually understands. Import types become Points, CloudPoints and PointFeatures. Decimal marks become Point, Comma and Single_Quote. Thousands separators become None, Comma, Single_Quote, Space and Point. I am mapping by meaning, not by position. Measurements corresponds to PointFeatures, since both are the feature-style import that skips the line scan. "Both" and "Other" have no counterpart; they are replaced by explicit single-quote and point choices. I keep the lists explicit rather than switching to Enum.GetValues, as the length-unit list does. The enums may carry members this screen should not offer, and explicit lists keep the display order under control.

The warning guard keeps its shape but now tests against ImportType.PointFeatures. Points and CloudPoints both still go through CheckForLargePointImport, which is right, because both read a line per point. The comment above it still talks about measurement imports; that wording is loose now but still accurate in meaning. The message box setup switches to DialogButton.Yes and DialogButton.No for the middle, right, cancel and default buttons and for the returned value. The early return on No stays the same, and so do the 'O' and 'C' shortcuts.

A few smaller compile-level points. The length-unit SelectableValue passes null for its tooltip argument. I pass DisplayPropertyTooltip.None instead, because that parameter is probably no longer a reference type, or null has become ambiguous between overloads. Several usings are dead: the Toy.Measure bindables, the Flatness, Measure, Profile and SurfaceAnalysis toy view models, and Settings.Profiles. I drop them. I also add an alias so that Strings resolves to UI.Localization.Strings. Another imported namespace probably exposes a type of the same name, and the Strings.Import_As, Strings.Length and Large_Point_Import lookups must hit the localization class.

One edge case is that Comma and Point now appear in both the decimal and thousands lists, so a user can pick the same character for both. This screen does not guard against that. Whether the parser rejects it still needs a look, and I will not pretend it is handled here. Existing saved FileParseDetails holding the old enum values also deserve a check. If they are persisted by name, loading them could fail or fall back to a default.

For tests, the useful pins sit at the parse level. The new jobs tests already import a comma-delimited file with ImportType.Points and round-trip it through undo and redo. I would add a view-model check that each dropdown lists exactly these members in this order. I would also check that a PointFeatures import never calls CheckForLargePointImport. Finally, I would check that answering No in the large-import box returns without importing.